When a DfItem is created with the Guid constructor, its DfValueHistory and DfValues collections stay null. Only the parameterless constructor starts them as empty lists. Code that adds to or iterates them fails on such items. Both constructors should start these collections the same way.

Today DfItem(System.Guid id) only assigns Id. The doc comments on DfValueHistory and DfValues say this outright: the parameterless constructor starts them as empty lists, and the Guid overload leaves them null. So any caller that builds an item by id and then adds a value or history entry hits a null reference. I could copy the list initialisation into the Guid constructor, but chaining with this() keeps one place that sets up defaults. That also picks up anything else the parameterless constructor does, probably including whatever "who and when" setup the Czech summary refers to. I still need to check that the parameterless constructor does nothing that conflicts with assigning Id afterwards.

The comments on both properties need rewording so they say every constructor starts the lists. A test should build DfItem with a Guid and assert that DfValueHistory and DfValues are non-null and empty, and that Id equals the given Guid.